Tapping a whirlpool several times in a row makes it spin faster and faster. The same thing probably happens to candy tiles whose animation gets set more than once. Each tile should turn at its configured rotation speed no matter how often its animation is triggered, so repeated taps don't produce a runaway spin.

Today, every time the animation for a WHIRLPOOL tile is set, the handler creates the whirlpool effect and calls StartCoroutine(RotateWhirlpool(tile.transform)). The CANDY case does the same with RotateCandy. Nothing checks whether a rotation is already running for that transform. Three taps on one whirlpool therefore leave three coroutines, and each one rotates the same transform every frame, so the visible speed is a multiple of whirlpoolRotateSpeed.

I'll keep one HashSet<Transform> for whirlpools and one for candies. A coroutine starts only if HashSet.Add returns true, which means no rotation is already running for that transform. The effect creation and the dust/non-dropping logic still run every time. Each coroutine takes its transform back out of the set where it exits through yield break after the stop flag is handled, so a later trigger can start a new rotation.

Stopping the existing coroutine and restarting it would also cap the speed at one rotation per tile. It would reset timers and need stored Coroutine handles, so the set is simpler. The timers and rotStop are shared fields, so two different tiles interacting with them still needs a look. If a tile is destroyed while its coroutine is still running, the set keeps a dead reference until that exit runs, and that needs a look too.

A test should tap a whirlpool several times, wait for the board to settle and for the rotation to begin, then check that one frame turns it by whirlpoolRotateSpeed times deltaTime.